Running the system checks more than once in the same process gives wrong results. A risk flagged as verified, and for some checks as active, on an earlier pass keeps that state even when a later pass fails to read the setting or throws partway through. The report can then claim a firewall, antivirus, UAC or password setting was confirmed when the latest run never confirmed it. Each check should report only what its own latest run found, so repeated scans and test runs can be trusted.

Each test method (TestFirewall, TestAntiVirus, TestSecurityCenter, TestRegistrySettings, the password/net-command check and TestCacls) writes the static `verified` and `active` fields of its Risk_* objects only when it gets a result. Nothing clears them beforehand. If a later run hits an exception inside the try, or GetRunningServices returns null, the old values stay in place. The flags live in shared static state, so this stale carry-over is the cause.

The simplest fix that matches the code's structure is to reset the flags at the top of each test, before any work that can fail. Then a failed or partial run leaves them false instead of stale. For the firewall, antivirus and security-center risks I clear both `verified` and `active`. For the registry and password risks I clear `verified`, since that is the flag saying whether the latest run confirmed anything. TestCacls receives setter delegates, so I call `everyoneVerified(false)` and `usersVerified(false)` before the try. In the password check the reset goes just inside the try, ahead of the regex setup. In TestSecurityCenter it goes right after the services list is fetched, so a null list leaves the risk unverified. I prefer this to a single global reset routine because every test then stays correct on its own, whatever order callers run them in.

The tests still need a look. Since the firewall test now begins from false every time, it depends on the firewall state being readable at that moment. The firewall test should therefore wait briefly for the `zlclient` process to appear before calling TestFirewall. A good regression test runs a check twice and asserts that `verified` reflects only the second run.